The test harness works out the camera's visible half-extents by hand in several places, each time from the orthographic size and the screen aspect ratio. Every place has to agree with how the game itself frames the view. If one copy drifts, simulated touches land in the wrong spot and visibility checks go wrong. All these places should take the view extents from a single source.

Right now Finger finds halfHeight from Camera.main.orthographicSize and halfWidth as halfHeight times Screen.width / Screen.height. It then maps a world point to screen pixels relative to the camera position. The visibility check below it does the same math with an extra 0.5f margin on each axis. The pack-selection scene setup uses it too, in its titleGap formula. The game already has Utils.GetCorner(Utils.Corner.TopRight). Since the mapping is taken relative to the camera position, I am treating that corner as the view half-extents from the camera centre. That needs a look before I rely on it. If the corner is in world coordinates, the camera position would have to be subtracted first. I will route all three sites through it, so the harness and the game share one definition of the view size.

In Finger I replace the halfWidth and halfHeight pair with a Vector2 half. In the visibility check I keep the 0.5f padding but build it from half.x and half.y. titleGap becomes twice half.x plus 0.5f. A test should confirm two things. A finger at the camera origin should map to the screen centre. A finger at the top-right corner should map to Screen.width and Screen.height. The visibility test should still count objects half a unit past the edge as seen.